When the generic PMS link is connected, nobody notices if the PMS goes silent. There should be an event-log notice when the PMS has sent nothing for a while. That notice must not repeat while the PMS is actively sending lines, for example one every two seconds. When the link is closed, the watch should simply stop, with no notice and no reconnect attempt. Operators then learn about a quiet PMS without the log filling with false alarms.

Today the generic PMS connection class inherits its connect and close behaviour unchanged. As far as I can tell, nothing starts an alive watch once the socket connects, so a silent PMS goes unreported. The alive timer machinery already exists: StartTimerAliveRequest and ResetTimerCheckAlive. I plan to hook into it rather than build a separate watchdog. In ConnectCallback I call the base first, then start the alive timer only if the TcpClient from ar.AsyncState still has a Client and is Connected. A failed connect must not start a loop.

Traffic should count as a sign of life. In the string manager's GenericPMSLink branch I reset the check-alive timer before parsing, so any incoming line postpones the notice. This also covers lines that fail to parse. CloseConnection needs the same wake-up after base.CloseConnection(), so a waiting alive loop returns at once. The loop then has to see the closed stream and end quietly rather than log. I still need to confirm that the loop exits on a closed stream and does not reconnect.

The test reads the event log and counts messages that contain the IDS_LOG_GENERIC_NEEDALIVECHECK text, treating a missing "Zenvilix" log as zero. First it starts the link in generic mode, accepts, and requires a new notice within 8 seconds of silence. Then it disposes the peer to exercise the close path. Second, on fresh peers, it sends a ROOMEQUIP line four times, two seconds apart, and asserts the notice count is unchanged. Steady traffic must never trigger a notice.